At the last waypoint the male civilian's crouch never actually plays through. Every frame the run clip is started, then crouch is played again, so the crouch keeps getting restarted and looks frozen. Once the civilian reaches the spot, the crouch should play out naturally.

In the final stage (tagetbool2==3), Update calls Play("maleRun") every frame, moves toward ctarget3, and then calls Play("maleCrouch") if the distance is under 0.1f. The old comment relied on crouch being called last so that it is the clip left playing. But switching to maleRun and back each frame probably restarts maleCrouch, so its time never advances. The fix is to skip Play("maleRun") while IsPlaying("maleCrouch") is true. Once crouch has started, run is no longer called, and the repeated Play("maleCrouch") on an already-playing clip should leave it running. I prefer this to reordering the code or adding a state flag, because it keeps the structure as it is. I'll also rewrite the comment.

The female civilian needs the same guard, with run and crouch. Both enemy scripts need it too, with RunAnimNew and StandingFire0Degree. A test should pin this down: after about 0.5 seconds the crouch clip's time should be around 0.4 to 0.5, the enemy's fire clip time should advance past zero, and the shooting and mission-fail flow should still hold.